The test code is littered with casts that do nothing, such as wrapping the result of GetLanSettingsObj() in a GenericObject cast or casting an item of VpnClientList back to VPNClient. They add noise and compiler/analyzer warnings. Tests should read cleanly and behave exactly the same.

In this test file, Describe and the LAN-settings save test both reach the converter's IP parameter through ((GenericObject)converter.GetLanSettingsObj()).ChildList[0]. The code compiles either way, which suggests GetLanSettingsObj() already returns something with a ChildList, probably a GenericObject or a subtype of it. So the cast to GenericObject is probably redundant and only obscures the chain. I'll drop that cast and keep the cast to Converter on device, because device is typed as a GenericObject in that loop and does need the downcast. I'll also keep the (Parameter) cast on the Parameters["Ip"] lookup. Whether the dictionary's value type makes that cast unnecessary too is something I still need to check. For now I'll leave it alone.

The same pattern shows up in other test files and should be cleaned up together. There is the SEL master station LAN IP lookup, a Parameter re-cast after Cast<Parameter>().First(...), and VpnClientList[0] cast to VPNClient. Behaviour must stay identical, and no new test is needed. The existing tests should compile and pass unchanged, and any warning about a redundant cast should disappear.